The coordinate tool's processing code reads the licence flag and the "refresh was clicked" flag as if they were its own members. That state actually belongs to the add-in object, so the code does not build and cannot see the add-in's current values. The tool should read both flags from the add-in that owns it, with the free-user row limit and the Excel export behaving as before.

Right now `CoordTool` checks `IsLicensed` to cap free users and `bClickRefresh` twice, once before building the Excel file name and once before starting Excel on `_cachedText`. Both names live on `SwAddin`, where `bClickRefresh` is private, so the references don't resolve inside `CoordTool`. I could copy the flags into `CoordTool` or pass them in as arguments, but `bClickRefresh` changes whenever the user clicks refresh, and a copy would go stale. Holding a reference to the owning add-in, through the new `AddinState` field, always reads the live value. For that, `bClickRefresh`, `bDisplayed` and the page fields on `SwAddin` have to become `Friend`.

`AddinState` must be assigned before any processing runs, or the first check will throw. Where the add-in creates `oCT` still needs a look to confirm it is set there. The `RV` to `Settings` rename also has to be finished in the options handler and `AssemblyCoordInfo`. A test should pin down three things. With refresh set, no export name is built and no process is started. With it clear and `bExcel` on, Excel opens. An unlicensed run with 4 stored rows stops at entry 7 with the free-user message.